In the jumper-toggling code of DroneJumpers, a local flag has a misspelled name, `jumperToggeed`. That makes the code harder to read and search. It is part of a wider cleanup of misspelled or unclear local names in the game scripts. The flag should be spelled correctly, and nothing about how jumpers toggle or how the configuration gets validated should change.

`jumperToggeed` is a local bool in the branch that reads the jumper index from local integer variable 6. It starts as true. The plain two-state path sets it to false when it doesn't toggle. For the tri-state cases (7, 8 and 9) it is reset to false and then assigned the result of `ToggleTriStateJumper` with the matching index pair. After that it decides whether `ValidateConfiguration()` runs. The only issue is the spelling. I'm renaming it to `jumperToggled` at every assignment and at the final check, and leaving the logic exactly as it is.

The variable is method-local, so no serialized field, inspector value or other script depends on the name, and nothing outside this method has to change. Other scripts get similar renames in the same pass (`ok` becomes `inputManager`, and the `dialoul...` names become `dialogue...`), but those are independent. There's no behaviour to test. A compile check is enough to confirm I've caught every occurrence, since a missed one would be an undeclared identifier.